The application host does not yet offer the factory that builds field view models over a form's fields, so form screens cannot get their field view models from the host. The host should supply that factory like its other joined services, and a test should guard it.

HostConfigurationTests builds the real host through HostConfiguration().CreateHostBuilder().Build(). Host_ServesTheJoinedParts then checks, for each listed service type, that the host can serve it. The list already covers types such as IStreamingResponseRegister, IExpressionEvaluator and IStartupLogWriter. The new field view models (text, integer, choice, multiselect, address) are built through IFieldViewModelFactory, which lives in the Core.DataModel.ViewModels.Form namespace. Nothing here yet proves that the production host registers that factory. The other tests build forms through DataModelViewModelTestHost, probably with their own registrations, so a missing registration in the real host could slip past them.

I want the check inside the existing theory as one more InlineData row, not as a separate fact, so it matches how every other joined part is checked. That also needs a using for the Form view model namespace. The registration itself, and whatever the factory depends on such as the dialog service and GIS, probably still needs wiring or a look in the host configuration. The test only asks that resolving the factory from the built host succeeds.